Buying a card upgrade has two faults. The card level and the remaining currency are not kept, so after reloading the farm the upgrade and the spend are gone. The buy button can also stay coloured as affordable when the leftover balance covers the old price but not the new, higher one. Purchases should persist, and the button should reflect the next price.

Today `onClidk` raises `level`, writes `num - needNum` to the balance and only then calls `updateStatus`, which computes the next `needNum`. The button colour probably reacts to the balance change, so it gets judged against the stale cost. With 4.2 coins and a 2.09 purchase, the 2.11 left still clears 2.09, and the button stays yellow even though the next upgrade costs more. Nothing in the method writes the level or balance to storage either, so the purchase is lost when the farm is rebuilt from storage.

I'll call `updateStatus` first and then set the balance. Because `updateStatus` overwrites `needNum`, I have to keep the old price in a local before that call. I'll then store the level under `cellName` and the balance under `str` through `EncryptionManager`, and call `Save`. The loading side probably already reads those keys, but that still needs a check. Tests should cover two things. The first is that 4.2 coins buy one level and leave a grey button that refuses a second click. The second is that the level and gem balance survive leaving and reloading the farm from the same storage.